In the method that creates trigger objects, the local variable holding the trigger is named `tmpMo`, which says nothing about what it holds and makes the method harder to read. It should get a clear name, and behaviour must stay exactly the same.

The method does the following steps in order:
- It casts `e` directly to `TriggerObject`.
- If the result is null, it creates a fresh `TriggerObject`.
- It passes the object to `base.CreatObject`.
- It sets `State` to `WorldObject.ObjectState.Ready`.
- It calls `AddToPhysicsWorld` and `SetBoundingSphere` with `modelTransforms`.
- It returns the object.

The logic is fine, but `tmpMo` is a poor name. The value is not temporary; it is the object the method returns. "Mo" is an unclear abbreviation. I'll rename it to `trigger`, because that is exactly what it is.

I'm keeping this to a pure rename. Switching the direct cast to `as` would change what happens when a non-null argument of another type is passed, and that belongs in a separate, deliberate change. The comment above the cast describes that cast behaviour and stays accurate, so I leave it alone. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged. If a test is added, it could pin down that passing null returns a new `TriggerObject` in the Ready state.